When a field is restored from a saved container state, each cell's fixed flag is set only after its tile is bound or spawned. Tiles restored this way therefore don't see that they are fixed, unlike tiles placed by FillFromSet. Restoring from a container state should apply the fixed flag before binding, so restored fixed tiles look and behave correctly.

In FillFromContainerState, for each TiePositiondTile in state.Field I look up the HexCell at tile.Q and tile.R. If the cell is already bound, I overwrite cell.Tile.TileData. Otherwise I get a tile from the feed, bind it, and optionally call feed.SpawnAnim. Only after all of that do I assign cell.IsFixed = tile.IsFixed. So any logic that runs during binding and reads the cell's fixed state sees the previous value. The doc comment even records this as a difference from FillFromSet.

The simplest fix is to move the assignment to the top of the loop body, right after fetching the cell. Then both the already-bound branch and the new-bind branch run with the correct flag. That matches FillFromSet, and the comment gets rewritten to say so. A test should restore a state containing a fixed tile and check that, at bind time, the tile observes IsFixed as true. It should also check the reverse case, a previously fixed cell restored as unfixed.